Several dialogs build the same form layout by hand. The change-password dialog is one of them, along with the registration dialog, the settings editor and the list editor. Each one repeats a two-column table of captions and fields, Save and Close buttons of a fixed size, a close handler that only calls Close, and the usual fixed-dialog settings. The copies are starting to differ, and every new dialog adds another one. I want these dialogs built from one shared layout so they stay consistent. Each form should only state what is particular to it. The change-password dialog must look and behave exactly as it does today.

Today FrmChangePassword.InitializeComponent creates a TableLayoutPanel held in the tblFields field and sets it up by hand. It gets Dock Fill, Padding 6, two columns with an absolute 150F caption column and a 100% field column, and a name. The method then loops over the three password boxes. For each one it sets the name, PasswordChar '*' and Dock Fill, and places a left-anchored auto-size Label beside it. Below the fields it sets the name, text, 90x30 size and click handler of btnSave and btnClose, and puts both in the final row. Last come the dialog properties: ClientSize 380x170, AcceptButton, CancelButton, FixedDialog border, no maximize or minimize box, and the title "Change password". BtnClose_Click exists only to call Close. FrmRegistration repeats almost all of this with a 110F column and a 420x160 size. The settings and list editors repeat the button setup, the button panel and the per-row caption code.

I am moving this into a shared static layout helper, and each form keeps only its own data. One call creates a named, sized button with its handler. One call fills a form with caption/control pairs plus the buttons at a given caption width. One call applies the dialog settings, taking the title, client size and accept and cancel buttons. The two editors also need calls for a field table, a button panel and adding a single row, because they add rows at run time. I considered a shared base form, but these forms already derive from Office2010Form, and the list editor docks its table at the bottom rather than filling the form. Plain helpers fit all of these cases. Once the helper owns the table, tblFields no longer needs to be a field here, and BtnClose_Click becomes an inline lambda that calls Close.

The text boxes keep their Name and PasswordChar through object initializers. The Dock Fill that the loop used to set must now come from the helper, or the fields will shrink to their default width. The 150F width and the 380x170 size are passed in explicitly so the form keeps its proportions. The registration form needs a row whose caption is null for lblStatus, so the helper has to skip the label when there is no caption. SuspendLayout and ResumeLayout stay around the calls.

A test should open the dialog and check several things. The control names txtOldPassword, txtNewPassword, txtConfirmPassword, btnSave and btnClose are still findable. All three boxes mask input with '*'. AcceptButton is btnSave and CancelButton is btnClose. The title, client size and fixed border are unchanged. Clicking Close closes the form, and Save still reaches BtnSave_Click.